Several problems in the accounting export and import helpers need fixing. If the server can't be reached, the export shows an error but still returns the previous transaction id. Posting for a source that is not the transaction's may still post documents. The purchase/sales XML imports record the company id as the run date and time. Their decimal amounts come out wrong under a culture that uses a decimal point. Errors other than file errors escape the import. Connections are left open. The result should be correct ids, dates and amounts in every culture, with nothing posted when there is nothing to post.

The export runs a scalar query into idTransakcjiImp and returns that value. When the query throws, the catch only hides the wait dialog and shows the message. idTransakcjiImp keeps whatever it held from the last successful run, so a caller gets an old transaction id and probably carries on with it. I'll reset it to 0 in the catch so a failure reads as "no transaction". I'll also close the connection once the scalar is read instead of leaving it open. The test should point the connection string at an unreachable server, answer the single message box, and check that the result is 0.

In executeDekretacja, GetIloscDok counts documents using the transaction, the user's marks in browsers 201 to 204, and the source id. It returns 0 on an SQL error. The summary claims that with 0 documents the select below finds no rows. That only holds if the select applies the same filters. Its visible part filters on the transaction and ID_DOKUMENTU_ORYG, and I can't assume it also checks the source. So for another source it probably still posts documents, while the progress step divides by a total of 0. The simplest honest rule is to return right away when the count is 0, and to rewrite the summary so it says that. A test should call StartDekretacja with a source other than the transaction's and check that no DEKRET rows appear.

Both purchase/sales XML imports set data_wykonania and godzina_wykonania to id_firmy, which is plainly a copy-paste slip. The columns are Clarion integers. The date is the number of days from 1800-12-28, and the time is hundredths of a second since midnight plus 1. I'll compute the date from DateTime.Today and the time from TimeOfDay.Ticks divided by 100000, since a tick is 100 ns. The test can compare DATA_WYKONANIA with the existing ConvertDateToClarion for today. It can also check that GODZINA_WYKONANIA is within a minute of now.

For WARTOSC_ROZCH_NETTO_ZAKUP, the code swaps the point for a comma and parses with the current culture. That only works under a culture with a decimal comma. Under en-US, "1.10" becomes "1,10", and the comma is probably read as a group separator, giving 110. The file always writes a point, so parsing with CultureInfo.InvariantCulture is the correct fix rather than a further replace. I'll add a test that runs the silent import under en-US and checks that 1.1 arrives.

Both imports catch only IOException inside. A malformed attribute raising FormatException, or broken XML, escapes. In the silent variant the outer catch handles SqlException only, so the error propagates, and the connection is never closed in any case. I'll widen both inner catches to Exception, which keeps czy_operacja_ok false and shows the message in the visible variant. I'll also close conn after the try. The reader loop near the top gets CommandBehavior.CloseConnection so its connection closes together with the reader.

There are two more things to sort out. The wait dialog's timer stops and calls Close when asked even while a worker thread's message box has it disabled, and the form stays open. It should close only once it is enabled again, which matters now that more errors reach a message box. The test helper that answers boxes also needs to wait a little longer before reading them.